Some of the combat vis-entity code uses raw numeric literals such as 2147483647 and -3.40282347E+38f where it means the integer maximum or the float minimum. That hides the intent: readers have to recognise the number to see it. These values should read by name, with behaviour left unchanged.

In this file the resource field effect is scheduled with 2147483647 so that it keeps running until disposed, and the camera shake driver is added with -3.40282347E+38f. The comment on the field effect already describes its value as int.MaxValue. The literals are exactly int.MaxValue and float.MinValue, so writing the named constants changes nothing at runtime and makes the "runs forever" and "lowest possible" meanings plain. I am not adding new constants of my own, because the framework ones are the clearest option and need no extra lookup.

The same pattern shows up elsewhere: the steamroller Up/Down animation calls pass -3.40282347E+38f, and the nearest-figure search seeds its distance with 3.40282347E+38f. Those switch to float.MinValue and float.MaxValue in the same pass. A test only needs to confirm identical behaviour. The effect should still never expire, and the nearest-unit lookup should still return the first figure when it is the only one, or null when there are none.